In the report range form's printing tab, typing text that is not a number into the start or end page box and pressing F9 to print stops the form with a parse error. Such text should be sent to the report viewer as 0, the way the viewer itself reads page numbers, so printing goes on.

When printing, the form fills oViewer from the printing tab. An empty txt_StartPage or txt_EndPage leaves that bound of the viewer unchanged. Any other text goes through int.Parse, so letters throw before ShowReport is reached. I am keeping the empty-box check and replacing the parse with clsMain.GetInteger. Judging by how the viewer treats page numbers, that probably turns non-numeric text into 0. I prefer this over rejecting the input with a message because it matches what the viewer already does. Both page boxes need the same treatment.

The test extends the existing F9 case, which already checks the "select a printer first" message. It switches to pagPrinting, adds and selects a printer item named "none", types "x" into the start page box and presses F9. It should then check that oViewer.StartPage is 0. Since no printer named "none" exists, the viewer reports its own error as the second message. Asserting on that message also shows that the form got as far as ShowReport.